The parameter-counting helper still compares parameter access levels against AccessLevels.Modifier and AccessLevels.Administrator. The AccessLevels values are now named differently, so the old comparisons need bringing up to date. Templates should still count only the parameters that every user level may change. Modules and tools should also count the ones restricted to laboratory supervisors and above. Read-only parameters should still never count. The file also carries several using directives it no longer needs.

The helper looks up the parameter description by name. It works out hasAccessLevel from the ModuleType. For a Template it accepts only AccessLevels.Modifier. For other types, modules and tools, it accepts Modifier or Administrator. It returns false when the parameter is read-only or lacks a matching level. The access levels now go by AccessLevels.All and AccessLevels.LaboratorySupervisorAndAbove. I take Modifier to match All, the open level, and Administrator to match LaboratorySupervisorAndAbove. I'm inferring that pairing from the old comment, so I should confirm it against the AccessLevels definition.

I'll keep the same shape, with a ternary on the type and equality checks, and swap only the constants. A broader "level at or below" comparison would quietly pull in other levels that were never counted before, so I won't do that. I'll add the new names next to the old roles in the comment so the mapping stays clear. The IsReadOnly short-circuit stays as it is. I'm also dropping usings that look unused here: Modules.Parameters, Base.ValueResult, PalPlusApi.ObjectDescriptions and Driver.Services. I need to check that nothing else in the file still resolves through them. Tests should cover four cases. A template counts an All parameter but not a LaboratorySupervisorAndAbove one. A module or tool counts both. A read-only parameter at either level is excluded.